Calling Generate on one DBID generator from several threads at once can return the same ID twice, because the counter bump is not synchronized. IDs must stay unique under concurrent use, since duplicates would collide as keys. Make concurrent generation hand out distinct values.

Right now Generate shifts the class into the top 3 bits, does a plain ++incrementor, and then ORs the field incrementor into the result. Two problems come out of that. The increment is a read-modify-write, so two threads can read the same old value and both store the same new one. Also, the return expression reads the field a second time, so even if the increment were correct, another thread could bump the field in between and two callers would end up with the same later value. The existing comment already admits the race.

I'll use Interlocked.Increment on incrementor and keep its return value in a local, then build the DBID from that local rather than rereading the field. That covers both problems without adding a lock around the whole method. It needs a using for System.Threading, and it assumes incrementor is a long field, which Interlocked.Increment(ref long) requires. I should confirm that. Any other place that writes incrementor probably needs checking too. A test should call Generate from many threads in parallel and check that every returned ID is distinct and that the class bits stay intact.